When a saved troop preset asks for more of a troop than the player owns, the Save button is correctly disabled at first. Editing a single troop count then re-enables it, so an unsavable preset can be saved anyway. The button should stay disabled while any count exceeds what is owned or the capacity.

Right now UpdateTroopInfo enables btnMarch whenever selectTotal > 0. The other block in SelectTroopList disables the button when !isEnough or total > maxCapacity, and its comment says it is placed last to override that enable. That only holds on the path where it actually runs, though. When the player types into one count, UpdateTroopInfo probably runs on its own, and its unconditional enable wins. That is how a preset like setting_1 with 900 and 600 becomes savable after one edit. The fix is to make the enable itself conditional: selectTotal must be positive, it must be within maxCapacity, and every selectTroop[t.type_id] must be at most t.count. I prefer this to calling the override again from each input handler, because the enable can no longer be wrong in any path. I also update the comment on the override block to match.

The test raises the building level in the 13001 reply and serves a 13026 preset that asks for more troops than the player owns. It opens the troop list and taps mode1, then waits for btnMarch to be disabled. Next it types 250 into one input. After that, the label must still read "Save" and the button must stay disabled.